The AxRENDALIX wrapper for the TallaVia control does not compile. Its event accessors and raise helpers refer to per-event delegate fields that the class never declares, so the assembly cannot be built and hosts cannot attach handlers to any control event. Every event, including canvas, status, zoom and HMI-data notifications, needs working storage so subscribing, unsubscribing and raising behave as before.

AxRENDALIX is a partial class split over several files. Each event probably forwards add and remove to the lock-free helper described in this file, which takes the backing field by ref, combines the delegates and swaps the field only if it still holds the old list. That only works if the field exists. Here the fields are missing, so every reference fails to compile. The fix is to declare, in this file, one private field per event whose accessors live here, from ay through cf. Each field has the exact delegate type its event uses: a specific _DUCCPLCEvents_*EventHandler for events that carry arguments, such as OnActivateCanvas, OnCanvasDraw, DoStatusChange, DoCurrentValueChange, GenHMIData, DoSizeCanvas, DoInitCreateShape, DoWriteData, DoZoomPercent and DoZoomToRect, and System.EventHandler for the rest. A type mismatch would break the ref call.

I keep the short names the accessors already use rather than renaming them, because renaming means touching every accessor and raise method. Why the sequence skips by is unclear. I only match it and must not invent a field no accessor needs. The other partial files need the same treatment for their own ranges, plus the ocx, multicaster, cookie and constructor. No name may be declared twice across the parts. A test should build the assembly, then subscribe two handlers to a few events, raise them, remove one, and confirm that only the remaining handler fires and that raising with no handlers does nothing.